The touch-rotation code in BirdThumbController is hard to follow. It has a leftover unused variable, vague names like `delta`, and two near-identical temporary quaternions with the misspelled name "tempEular" for the x and z clamps. I want it cleaned up so it reads clearly. Dragging must still rotate and limit the bird model exactly as it does now.

Right now, when there is a touch, the handler rotates the transform in world space from the first touch's deltaPosition, scaled by `speed * 10`. It then clamps the raw quaternion x component to between -0.1 and 0.1 and writes the result back. After that it reads `transform.rotation` again, clamps z to the same range and writes it back once more. Along the way it declares `ang = 20f`, which nothing uses, and it holds the two clamps in separate temporaries named `tempEular` and `tempEular2`, although they hold quaternions, not Euler angles.

I will delete `ang`, rename `delta` to `touchDelta`, and use a single `rotation` local for both clamps. I could fold both clamps into one assignment, but I won't. The rotation is read again after the x write, and setting `transform.rotation` probably normalizes the quaternion, so the z clamp may see a different value. I keep that second read so the result matches the current code. A check should confirm that the same drags produce the same final rotations as before.